The test in which a destroyed blob is listed first picks the blob to destroy by searching the scene for any BlobAI. If another blob is present, the wrong one can be removed. The setup should always destroy the blob it just created, so the test checks the intended case.

Right now the setup spawns a blob with Game.Enemy<BlobAI>, gives it an "Armature" child and advances one frame. It then destroys whatever Object.FindObjectOfType<BlobAI>() returns. That lookup is not tied to the blob just spawned. If Game.Start or an earlier step leaves another BlobAI in the scene, the search can return that one instead. Which object it picks is not guaranteed, so the "gone blob listed first" condition could quietly stop holding.

I'll keep the spawned BlobAI in the existing blob variable, add the Armature child through it, and destroy blob.gameObject directly. Then I'll assign the second spawn back to blob, so the rest of the test keeps using the same name. This removes the scene search entirely, so it no longer matters what else is loaded. The rest of the test stays the same, and it should still show that the surviving blob's Part collider lets the item go even when the destroyed blob comes first.